In the game push switch, the setting can fail to change if another network message arrives, such as another player moving, between the tap and the server's switch reply. The switch should still take its reply, close the waiting window and save the new setting.

Right now NetworkMsgProc clears isGamePush as soon as any message comes in while the flag is set, and only afterwards checks the message type. If an unrelated message, such as another player's move, is handled first, the flag is already cleared. When the E_LC_MSG_RSP_SET_GCM_SWITCH reply arrives, it is skipped. The half waiting window stays open and the stored setting never flips. The existing comment even describes this first-message-only behaviour.

My fix is to clear the flag inside the E_LC_MSG_RSP_SET_GCM_SWITCH case, so other messages leave it set and the flag keeps waiting for the real reply. I considered dropping the flag altogether, but I keep it so that a switch reply the user did not trigger is still ignored. The auction push switch has the same bug, so it gets the same fix. A test should press a switch with a peer's move already queued, then check that the GCMSwitch pref flips and the waiting window is closed, for both Game and Auction.